When the dragon lair's progress is full, the collect button under the lair's collection root is opened again on every refresh. Buttons stack up and only the last one stays tracked. Repeated refreshes at full progress should leave exactly one collect button, so the lair shows a single clean prompt.

In the full-progress branch, the code builds the CollectionUI parameters with a callback that calls PlayerData.inst.dragonController.CollectDragon(mBuildingID, OnCollectDragon). It then calls CollectionUIManager.Instance.OpenCollectionUI unconditionally and assigns the result to collectionUI. Each refresh in that state creates another button under collectionroot and overwrites the field, so the earlier buttons are orphaned. The else-if cleanup for when mBuildingItem.mInBuilding is false only reaches the one stored reference. The simplest fix is to open the button only when collectionUI is not already set, using Unity's implicit bool so a destroyed object counts as absent and can be reopened. Closing and reopening on each call would also work, but it churns objects for no gain.

The dragon test should assert that collectionroot has a single child after an unrelated update, such as a quest status change, triggers another refresh. It should still show the btn_finish_dragon sprite.